When the same embedded symbol appears more than once on a sign, its internal style sheet stops working. The IDs are prefixed per element but class names and the style rules are not. Rules from one copy then collide with another, or point at gradients that no longer exist under their old ID. Each embedded symbol should keep its own classes and gradient references.

Bereinige already gives every symbol copy its own prefix, such as e0_ or e1_. It applies that prefix to id attributes, to href values starting with "#", and to url(#…) references in other attributes. Class attributes are left alone, and text inside a style element is copied unchanged apart from optional recolouring through UmfaerbenStil. A rule like ".st0{fill:url(#g)}" therefore still points at "#g" while the gradient is now "e0_g". Two copies also share the unprefixed class st0.

My plan has two parts. First, prefix each whitespace-separated token of a class attribute. Second, run style text through a new helper that prefixes class and id selectors. It only touches the parts before each "{", so property values like colours or decimals inside braces are not mangled, and it also prefixes every url(#…). The prefixing has to happen before UmfaerbenStil so that recolouring still applies. The selector regex probably misses things like at-rules or attribute selectors, but the simple case is what matters here. The test places one symbol twice and checks that both prefixed rules are present and that the second copy's rect carries "e1_st0".